The serializer keeps its export converters only in a private lookup. Nothing can ask it for the DTO converter of an arbitrary type. Callers need one entry point that covers the exchange model's own types and also the repository's type definitions, so they stop guessing where a converter lives.

Today the constructor builds `_exportDtoConverters` from `GetExportConverters()`, keyed by each converter's `DtoType`. That dictionary serves internal use only. The repository's type definitions already carry their own converters through `_concurrentTypeDefinitionSchema`, and that is a second place to look. I want to add a public `GetDtoConverter(Type)` implementing the interface member. It checks the export dictionary first, so the exchange model's types take precedence. Otherwise it falls back to `_concurrentTypeDefinitionSchema.GetTypeDefinition(type).DtoConverter`. I prefer reusing the existing dictionary and schema over building a merged map, because the schema is concurrent and may grow.

A null `type` should throw through the guard. For an unknown type, `GetTypeDefinition` decides what happens, and I still need to check what it does. Tests should pin three things: a null argument throws, an export DTO type returns its export converter even if the schema also knows that type, and a repository type resolves through the schema.